Gem fast-forward of a crafting station still relies on the sim-side crafting formula and loot table lookups. It fetches the formula and its output loot table without null checks, so a station whose formula cannot be resolved can fail before any price or gem check runs. The command should instead take the loot table from the egg being crafted, using the meta-side managers. It should tie the fast-forward itself to the award transaction, and it should match the current signatures of the egg lookup, the result type and the acceleration analytics call. This keeps crafting acceleration consistent with the rest of the meta crafting flow.

Today the command works out the skip cost. It then resolves an FSimProtoCraftingFormula from craftingStation.CraftingFormula and reads formulaParent.OutputLootTable straight away to get an FSimLootTable, with no null check on either. It looks up the egg by casting EggDBID to uint. It builds the result with the egg's name and compares the cost against playerMeta.Gems. Next it calls FastForwardCrafting with only the seconds. If the craft finishes, it charges gems and sends the time-gated acceleration analytics event, which includes the loot table's GDBID and awardContext.ConfigurationString.

The loot table is the problem. The thing being crafted is the egg, and the egg already names its loot table. Going through the sim crafting formula is an indirect second path, and it dereferences a formula that may not exist before the command has even validated the purchase. I want the loot table to come from egg.LootTable through FMeta.LootTableManager, as an FMetaLootTable, and to be null when the egg itself is null. That removes the early dereference of the formula. I considered keeping the formula path and only adding null checks. That would still leave two sources of truth for what the station outputs, so I prefer the egg.

The rest of the work is about matching the meta APIs as they stand. GetProtoEggByDBID is called with the int eggDBID directly, in both places it is used. The result is constructed from minutes, hard cost and cost per minute, without the egg name. FastForwardCrafting receives awardContext.TransactionID, so the station-side change can be tied to the same transaction as the gem spend. The analytics helper is called without the configuration string; I still need to check that every other caller of that helper matches the new parameter list. The ordering stays as it is: the result is built before the gem check, and gems are charged only when hasFinished is true.

For edge cases, an unknown egg DBID now leaves both egg and lootTable null rather than throwing during setup. The analytics branch only runs when eggDefinition is non-null and the station GDBID resolves. Inside it, lootTable.DBID is still read without its own null check, so an egg whose loot table id does not resolve needs attention. A fast-forward that does not finish the craft should still charge nothing. Too few gems should still return the separate error result.

A test should fast-forward a station crafting a known egg far enough to finish it. It should assert that gems are deducted by the rounded-up hard cost and that the station saw the award transaction ID. It should also assert that the analytics event carries the GDBID of the egg's loot table. Further cases should cover a partial fast-forward that charges no gems, an insufficient-gem request that returns the error without touching the station, and a station with a missing egg that does not throw while the command sets up.